Some inputs or saved data name the wall stiffness characteristic "EcranBeton30000". That name is not recognised as a value of the concrete wall/pile characteristics enum today, so such data fails to load or map. It should resolve to the existing instantaneous concrete (30 GPa) option, so older or differently labelled inputs keep working.

EnumCaracteristiquesEcranPieuxBeton already carries alias members. Autre equals Personnalise, and AciersDuCommerceA400 equals Acier210GPa. These let legacy labels parse onto the canonical values. A label meaning a 30000 concrete screen has no entry, so parsing it by name fails. The clean fix is another alias, EcranBeton30000, set equal to BetonInstantane30GPa. I read 30000 as MPa, which is 30 GPa. That reading is an inference and worth confirming. I prefer an alias over a new distinct member because it adds no new underlying value. Switches, lookups and stiffness tables keyed on the enum therefore need no new branch.

One edge case matters. Because the alias shares a value, ToString and Enum.GetName on BetonInstantane30GPa may return either name. Any code that writes names out or fills UI lists from Enum.GetValues/GetNames probably needs a look, so the alias is not shown twice or written back as EcranBeton30000. A test should check that parsing "EcranBeton30000" yields BetonInstantane30GPa and that the existing members keep their numeric values.